The test fixtures and test data still use cryptic placeholder labels such as "kt1-", "kt2 limit", "vel7-" and "Kt3…" for temp folders, device IDs and visualization names. Readers can't tell what these refer to. They should have descriptive names that match the area under test.

In AManagerAllowingMoreClientsThanTheDevicesLimitGetsTheLimitErrorInItsCode, the mocked IDeviceIdentification has Id "kt2 limit". That label means nothing next to what the test actually checks: a device whose settings cap visualization clients at 2. Renaming the Id to "client limit" states the intent. It changes no behaviour, because the test matches the device on Type 4096 and Version and only uses the Id as a label. I'll probably double-check that no expected message or settings lookup compares against the old Id string.

The same cleanup applies across the sibling test files. The temp-root prefixes in the fixtures become "visualobject-" and "visualelem-", and the "Kt3…" visualization names become "Visu…". I won't introduce a shared constant, because each value is used only within the test or fixture that defines it, and inlining keeps the tests readable. Within each test the renames must stay consistent: a Frame or Opening target has to match the name given to AddVisualization or AddObject, or the collector assertions break. The existing tests should still pass unchanged, and that is the only check needed.